The bill print data drops or garbles lines. If the last detail row has the same fee, customer and room as the first row, the last open group is never printed. A bill with only one detail row prints nothing at all. A fee line made of one row prints an empty start date. Also, a customer name, room sign, fee name or remark that contains characters such as & or < produces malformed print XML. Every group should print once with its correct start and end dates, and these text fields should reach the printed form unchanged.

The detail loop merges consecutive rows that share fee, customer and room into one printed line. For each row it reads the next row's IDs. When the next row matches, it adds this row to the open group and writes nothing. Otherwise it closes the group and writes it to the temporary table. For the last row, intNextRow wraps to 0, so the last row is compared with the first row. If the two happen to share fee, customer and room, the code takes the "continue the group" path and nothing ever closes it. The final line is silently lost. The worst case is a one-row bill, where intNextRow is always 0 and the row matches itself.

I'll keep the wraparound so the next-row lookup still reads a valid index, and I'll add intNextRow != 0 to the match condition. A wrapped index then never continues the group. That is the narrowest fix. Removing the wrap would mean guarding the lookup of intCostID2, intCustID2 and intRoomID2 separately, which is a larger change with no gain. The stale comment that describes the wrap as merging with the first row has to be rewritten so it says the group is always written.

The second problem is in the close path. strEndDateFyMemo is set to this row's end date, but strDateFyMemo is only filled when an earlier row opened the group. For a group of a single row, the else branch writes an empty "sy". Before assigning the end date, I'll set strDateFyMemo to strZfDate when it is still empty. A group opened on an earlier row keeps its first row's start date. A lone row gets its own. I'll update the comment in the else branch to match. The branch just above that else writes the date differently, and I should confirm it doesn't depend on strDateFyMemo staying empty. It probably doesn't, but it still needs a look.

The third problem is the XML built in strRowData. Customer name, room sign, fee name ("fy") and remark ("bz") are free text and are concatenated straight into element bodies. An ampersand or angle bracket in a tenant name or remark breaks the document for the whole page. I'll wrap those four values in System.Security.SecurityElement.Escape. It is in the framework already and escapes exactly the XML-reserved characters. Escape returns null for null input, and string concatenation turns that into an empty string, so a missing fM_CustName still gives an empty tag. The other fields, such as bills sign, rate and the start–stop time, look system-generated, but I should check where each comes from before assuming it can never hold reserved characters.

The padding loop that emits empty tags for unused slots up to 8 doesn't change. Neither does the slot numbering fymc1..fymc8. Nothing outside this file appears to need changing, but the consumer of the XML should be checked to make sure it unescapes normally.

Tests should cover several cases:
- a single-row bill, which must print one line with both sy and by filled;
- a bill whose last row matches the first row's fee, customer and room, which must print its final group;
- a multi-row group followed by a lone final row, checking each line's start date;
- a customer name and a remark containing &, < and a quote, which must produce well-formed XML that round-trips to the original text.